The coordinate setters on the piece classes are misleadingly named. `setCurrentX` on `Piece` and `setCurrentXBlack` on `PieceBlack` take and store both X and Y, and each needs a doc comment to say so. Rename them so the name states that both coordinates are set, and update every call site in the board code so the project still compiles. Behaviour should not change.

Both setters already write both fields. `setCurrentX(int, int)` sets `x` and `y` on `Piece`, and `setCurrentXBlack(int, int)` sets `x_Black` and `y_Black` on `PieceBlack`. Only the names are wrong, and the summary comments exist just to correct them. I'll rename them to `setCurrentXY` and `setCurrentXYBlack` and drop those comments, since the new names say what the comments said. Keeping the old names alongside the new ones as forwarding wrappers would leave the misleading names callable, so I'd rather rename outright and let the compiler point me to every caller. While I'm in those classes, I'll also remove the redundant inner braces in the getters. That is cosmetic only.

The callers in `gameBoard` are the selection path, which calls `selection.setCurrentX(x, y)`, and three places on the black side: spawning, the move that re-stores a piece into `piecesBlack[x, y]`, and `MovePieceBlack`. Each of these becomes the renamed call with the same arguments. Any other scripts that call the old names still need a look, because they would fail to compile. No test is needed beyond a build. A quick play check should confirm that a moved black piece still clears its old cell on its next move, since that relies on the stored coordinates.